Config databases created before private-storage cleanup tracking existed lack the columns that record the last cleanup time and the cleanup progress pointers. Opening such an existing database should bring its config table up to the current schema, so that cleanup works without the user recreating the database.

DbSchemaConfig defines the tbl_config table through a creation script that ends in a COMMIT TRANSACTION. That script probably only runs for a brand-new database. An older config file therefore keeps its original tbl_config and is missing lastCleanUp and the three cleanup pointer columns (files, deltas, shared files). Any read or write of those columns would then fail on that file. I'll override Upgrade, call base.Upgrade first, and add the missing columns when they are absent. I'm not rewriting the create script because existing files never run it again.

I check for one column only, lastCleanUp, and add all four together in a single ALTER batch. This assumes they were always introduced as a group. A partially altered table would not be repaired, which I accept. Every new column is NULL-able, so existing rows stay valid. I still need to confirm that the IDatabase ColumnExists helper exists and works for SQLite. A test should open a config database built with the old schema, run Upgrade, and assert that all four columns exist. It should also check that a second Upgrade call does not throw.